The start-up tests only check that a fresh device boots to the login screen. Nothing covers the journeys behind it: a known device entering the world silently, nickname validation and the busy-name proposal, the licence dialog, DEV sign-in, Facebook and Google sign-in and sign-out, or Escape asking to close the game. The harness also cannot tell a restart on the same device from a start on a new one. And a freshly connected identity with no account does not get the nickname form. These journeys should be covered end to end, and the failures they expose fixed.

The test class has a single fact: it waits for the version label and then for "LoginScreen". The harness's `Restart` calls `Reset`, which resets the engine, clears the static request queue, resets `UserProfile`, and also loses the GPS fix, the Facebook identity and the Google ids, then sets a fresh fix. So a "restart" really behaves like a new device with the same data path. Because of that I cannot write "sign up, restart, land in the world without the login screen". Nothing in the harness models a second device against the same server either, and the busy-nickname case needs one.

I am splitting the harness. A `Stop` does only the engine, queue and profile reset. `Restart` becomes `Stop` plus rebuilding the boot scene, so identities and the fix survive as they would on one phone. `NewDevice` gives `Engine.DataPath` a fresh temp directory, runs the full `Reset` (which now calls `Stop` and then drops the fix and identities), sets the fix and boots. `dataPath` has to stop being readonly, and the path construction moves into a small helper. I am keeping the harness change minimal, with no option flags on `Restart`, because the two intents are distinct and read better as two names.

Writing J4 exposes a gap in `ShowLoginScreen`. After connecting Google with no account yet, the screen should offer the nickname form. But the nickname branch is guarded by `account != null`, so a new identity falls through and shows nothing to create an account with. The doc comment only covers an existing account, so I am dropping the guard and letting `ShowCurrentNickname` take a null account. I need to check that `ShowCurrentNickname` copes with null and shows an empty input with "Create". The DEV branch stays as it is. In the login controller, the path that hides `DevSignInPanel` calls `UpdatePlatformDepended(false)`. Probably that is why the social buttons are not in the state J4 expects after a sign-out back to the device. I am passing `true` there and will confirm from the screen dump that SocialLogIn appears again.

Edge cases the tests should walk through. A nickname of "ab" has to produce the "The nickname is too short" error. A taken nickname from a second device should show "Busy" with a proposal "alice1", and tapping the proposal should fill the input. Declining the licence must leave `UserProfile.userInfo.nickname` empty. A short idle wait is enough there, since the point is that nothing happens. Accepting the licence afterwards must still work. For DEV, setting the `authType` preference and restarting should show the Dev panel while AuthType still reads "DEVICE", and signing in as "Tester" should land in the world.

For J1 the assertion is that after signing up and restarting, the world shows with the same nickname and "LoginScreen" is not in the dump at that point. J4 covers Facebook connect then sign-out, then Google connect, sign-up and restart straight into the world under "Googler". J33 presses Escape on the login screen, expects "Close the game?", taps No and checks that the dialog goes away. A shared `SignUp` helper keeps the create, accept and arrive sequence in one place.

The class summary changes to name J1–J5 and J33. J33 needs `UnityEngine` for `KeyCode`. I am renaming the old test to the J1 name, since its version check is folded into J1.